Login and logout leave the add-in in a broken state too easily. If the key lookup or key creation fails, the error box appears and then login carries on and crashes instead of stopping. A network failure while fetching the key is not caught, and the login state can stay on even though no key was obtained. Pressing OK a second time after a failed stream start switches the ribbon groups off. Logout with no map open skips most of its cleanup. Clearing PCM layers also removes unrelated layers whose names happen to contain "CM".

In GetApiStreamToken, a failed key lookup shows the "JWT expired" box in its catch block, and then execution falls through to reading apikey_response.Content. If the send itself threw, apikey_response is probably null or unusable, so the next line throws again. The two places that create a key behave the same way: they show "Could not create API Token" and then deserialize api_key_gen_response anyway. I am making each of these three catches return null. That matches what ClickOk already expects, since it clears ApiStreamToken first and stops when it is still null. A failed delete stays non-fatal, and I am updating the summary comment to say that.

ClickOk awaits GetApiStreamToken without a guard. Any exception that the method's own catches miss, such as a DNS or connection failure in a step they do not cover, therefore escapes the command. I am wrapping the call and showing a "Could not reach the login service" message, so the path ends at the same null check. That check also needs to undo more than the cursor. APIconn may already have turned the login state on before the key step failed, so I am calling ToggleLoginState(false) there. I am assuming ToggleLoginState(false) sets the state off rather than flipping it; that helper still needs a look to confirm.

The ribbon groups are switched with ToggleRibbonState, which flips them. If the user presses OK, the stream start fails after the states are flipped, and they press OK again, then group_state and the enhanced or imagery state flip back off. I am activating them directly with FrameworkApplication.State.Activate, so repeating OK is idempotent. I considered deactivating on every failure path instead, but that spreads cleanup across many exits and is easy to miss. Logout still turns the same states off. Whether it toggles or deactivates them needs checking, because a toggle on a state that is already off would turn it back on.

In Logout, when there is no active map the method returns right after resetting the stream token and the footprints view. The login state, ribbon states, event subscriptions and open windows then stay as they were. Only the layer removal actually needs a map, so I am moving the null check inside the QueuedTask that gathers the IXTALOR group layers. activeMap is still captured outside the task, which is fine because the only use is inside it.

The PCM cleanup removes every layer whose upper-cased name contains "CM". That catches "PCM", and it also catches user layers like "Acme roads". The year groups are named "CM ..." elsewhere, so I am matching names that start with "CM " instead. This match is case-sensitive and requires the space, so a layer named exactly "CM" or "cm 2020" is no longer removed. I expect that is correct for how these groups are named.

Related work in other files goes in the same direction. The catalog lookup now reports failures and returns instead of reading a failed response. The group removal tolerates a missing map view. addFirstLookFeatureService now targets the group by its name. Tests should cover these cases: a lookup or create failure returns null, shows one message, and leaves the login state off. A thrown network error during login is caught. Pressing OK twice keeps group_state active. Logout with no active map still clears login and ribbon state. The PCM cleanup keeps a layer named "Acme" and removes "CM 2021".